The marketplace tools screen no longer builds. Its install and reinstall prompts and its two error dialogs call the shared message box's ShowMD using argument names the service does not use. Those names are message, title, button and image. The screen should compile again and behave as before: ask Yes/No before installing or reinstalling a tool, and show an error box with the reason when an install fails or throws. This keeps the tool marketplace usable.

In MarketPlaceToolsVM, the install flow calls MessageBox2.GetService().ShowMD three times, always with named arguments. The first is the Yes/No confirmation, titled "Reinstall tool" or "Install tool". The second is an OK/Error box when the install outcome is not a success. The third is the same box in the catch block. All three pass message:, title:, button: and image:. The ShowMD signature names these parameters msg, Head, messageBoxButton and icon, so the old names are compile errors. The other callers being brought in line with the reshaped MessageBox2 service fit this picture, for example the GSTIN helper, which calls ShowMD positionally.

I could switch these calls to positional arguments, as the GSTIN helper does. I prefer to keep them named, because the text, caption, buttons and icon then stay readable at the call site and can't silently swap if the order shifts. I also don't want to add an overload with the old names, since that would give the service two spellings of the same call. So the fix is to rename the four arguments in each call. The values stay the same: the confirm text, the titles, YesNo or OK, and Question or Error.

The logic around the calls doesn't change. The confirmation still returns early unless the answer is MessageBoxResult.Yes, and the failure paths still show outcome.Message or ex.Message under "Couldn't install " plus the item name. A test should check that the screen compiles, that answering No leaves IsBusy untouched and installs nothing, and that a failed install shows the error box with the service's message.